Three admin pages that other parts of the help desk already link to still do not exist. These are a company's POP3/SMTP mail settings page, reached from the alternative CDO/WebDAV mail page. The second is the approvers (CAB) template for a change type, reached from the change types library. The third is the log viewer for an external-database import, reached from the import page. Following any of those links fails today. Each page should work the way its sibling pages already do. Each also needs a test run through the site as an administrator, so the behaviour stays pinned down.

The site already sends administrators to three pages that are missing. The alternative mail page of a company offers a default page with sys_company_id=. The change types library opens a CAB template with sys_changetype=. The external-database import links each database to a log page with sys_db_id= and sys_name=. None of these has a page behind it, so the links lead nowhere. There are close models to copy in each case: the change request types' template page over LibChgTypeDA, the flat-file import's log page, and UserDA.SaveCompanyMails for the company columns. I mean to follow them instead of inventing new behaviour.

For the mail page, I read the company row through UserDA.GetCompanyInfo. I show each column in a text box of the same name, and I end the response if the id is empty or unknown. On save, a port that is not blank and not numeric is refused before anything is written. The test should post "twenty" and expect "The port must be a number." Then it posts "25" and expects "Saved.". It should check the value in the company row itself, not just the message, and reload the page to see the server value filled back in. The company row has to be inserted first, because the page refuses unknown ids.

For the change-type template, an approver already in the list is refused with "is already in the approver list." Adding a CAB group's members skips those already present. Deleting goes by sys_changeapproval_id from ddApprover and is guarded by IsNumeric. The test adds admin to "Minor" and expects the UserInfo link for admin. It adds admin again and expects the refusal. It then takes the highest id from changeapprovaltemplate for that type and deletes it. After that the count for "Minor" should be zero. That assumes the seeded data has no template rows for Minor. I should probably confirm that.

The log page is where edge cases matter most. The file name comes from the query string and the posted dropdown, so IsLog accepts a name only if it is non-empty, has no directory part, starts with AD_EUser plus the numeric db id, and exists in the export folder. That check is applied both to viewing and to deleting. The list sorts newest first and hides the delete button when there are no logs. The test writes a file with ticks in its name under web/Data/Export. It follows the link containing file=AD_EUser9001 and expects the text to appear in the page. It then posts the name to btnDel and asserts the file is gone. Using 9001 keeps it clear of real database ids.

Beyond the code-behind, each page needs markup with the controls it names: lbTTL, lbLog, ddFile, btnDel, phList, the mail text boxes, hlAlt, ddUser, ddCab, ddApprover and hlBack. The web project probably needs to list the new files too. In the test file I also want to fix the missing blank line before the report test. The new tests go after the PDF test.